The work summary for a person, PersonelWorkDetail3Summary, gives wrong totals when the requested period crosses the Persian new year, for example from mid-Esfand to mid-Farvardin. SYSTEM's pay periods can run like that. Each year's day records live in that year's own database, but today the summary reads only the database of the period's starting year. The summary should add up the days from both years, so that cross-year periods report correct work totals.

Right now PersonelWorkDetail3Summary takes the database name from the first four characters of beginDate and runs the whole query against that one year's database. For a range like last/12/16 to Year/01/15, the Farvardin days sit in the next year's database and are never counted. I also need to check how the date filter behaves when the end date belongs to another year. The simplest fix is to spot a year mismatch between beginDate and endDate at the top of the method. It then recurses twice, once from beginDate to that year's 12/30 and once from the end year's 01/01 to endDate, and adds the two result lists element by element. I'd rather do this than rewrite the query to join across databases, because each half reuses the existing single-year logic unchanged. The result list mixes ints and numeric strings, so the merge has to keep each slot's type: ints are added as ints, and strings are parsed, summed and turned back into strings. This assumes every string slot is a plain integer, which probably still needs a check. Using 12/30 as the year's end is fine, because it only has to be a bound that sorts at or after every Esfand day. The split also assumes the period spans at most one year boundary.

The test should create the previous year's database with empty copies of DayWork, DayMorDt and TimeTab if it does not already exist. It puts 400 in an Esfand row and 300 in a Farvardin row, then asserts that the work total at index 17 comes back as "700".